The gauze tool misbehaves in two ways. First, a finger that is already down and moving, with no touch-begin seen, still makes the gauze draw. Before any strip exists this can hit an empty mesh filter. After a strip has been laid, it reshapes that finished strip. The scalpel already ignores such touches, and the gauze should too. Second, where the strip runs along the edge of the skin and one side of a row finds no surface, that row's side vertex ends up away from its own point, so the strip comes out skewed.

In BandageFunc, when the touch ends the code runs CheckBandageMeshAvailable and CheckCureWound and returns. The woundMeshFilter field still points at the strip it just finished. On a later frame, a Moved touch reaches the drawing code, which assigns DrawWoundMesh(touchStartPos, touchEndPos) to woundMeshFilter.mesh without checking anything. If no strip has been started yet, the filter is null. If one has been laid, the finished strip is overwritten with stale start and end positions. Each redraw during a stroke also replaces the mesh without freeing the old one.

My fix is to clear woundMeshFilter when the touch ends and to return early from the drawing code while it is null. That makes a Moved touch without a Began draw nothing, whether or not a strip came before. While I am touching that assignment, I will destroy the outgoing mesh before replacing it, so that a stroke does not leave a trail of orphaned meshes. I am tying the guard to the filter rather than adding a separate "stroke active" flag, because the filter is exactly what the drawing depends on.

The second problem is in the strip builder. For each wound point it walks a ray along the left side and sets leftMove. If leftMove is false it breaks out of the loop. Otherwise it goes on to the right side, which probably reports its own success through that same leftMove flag. Because the flag is never reset before the right-side loop, it is still true from the left side. A right side that finds no skin then looks as if it succeeded, and the row keeps a panelVex_Right that does not belong to its own point. Resetting leftMove to false before the right-side search makes the right side stand or fall on its own result. I still need to check how the right loop reads the flag after it runs.

For tests, I will extend the scalpel's no-Began test to the gauze. A Moved touch before any strip must not throw or draw. After a real swipe, a stray Moved touch must leave that strip's vertices unchanged. For the edge case, I will place skin beside the body's side edge with a gap, swipe the gauze along the edge, and require at least three rows. For each row (centre, right, left), both side vertices must sit within 0.02 of the centre point along the stroke direction.